The constants class has two badly named entries: the proxy placeholder constant starts with a lowercase letter, and the default-concurrency constant misspells "Maximum". Callers repeat the literal "cp_host_proxy" and hard-code the defaults 2 and 300000 instead of using the constants. The names should be consistent and the values defined in one place.

Constants already defines the proxy placeholder "cp_host_proxy" and the defaults 2 and 300000. The actors ignore them. The test actor checks TestUrl.Contains("cp_host_proxy") and falls back to the literals 2 and 300 * 1000. The URL-resolving actor indexes _knownCanonicalUrlsTable with "cp_host_proxy" and passes the same literal to Contains and Replace. Two of the constant names are also off: cpHostProxy is camel-cased and DefaultMaxmimumConcurrentlyExecutingTests is misspelled. I'll rename them to CpHostProxy and DefaultMaximumConcurrentlyExecutingTests and point every use at them. I'll also lowercase the locals maximumConcurrentlyExecutingTests and processStartInfo.

The values stay the same, so behaviour shouldn't change. One trap: the AppSettings key "MaxmimumConcurrentlyExecutingTests" carries the same typo, but it's a lookup key matched against config files. Fixing it would silently drop existing settings, so I'll leave it. I still need to grep the other files for the old constant names and leftover literals. A test should check that the placeholder still gets replaced, that ":" still means no proxy, and that missing settings fall back to 2 and 300000.